When a user opens the phase menu from the phase column of form 72 and picks "Abbrechen", the invoice's construction phase (m_BAUPHAAKT) gets overwritten with a bogus value. Cancelling should leave the stored phase exactly as it was.

The phase menu builds its entries and appends "-;100 Abbrechen;". The code then calls GetMenuChoice and tests intRes >= 100 before subtracting 1000. The cancel id 100 passes that test, so cancelling yields -900 instead of keeping the default. The existing comment even says this. The real phase entries probably use ids at 1000 and above, given the subtraction. So the fix is to raise the threshold to 1000. Then cancel, and any no-choice result below 1000, falls into the else branch that keeps the default phase. I prefer this to special-casing 100, because it matches how the ids are encoded. I will rewrite the comment to match.

A test in craftsTests should pin this down. It creates an invoice and sets m_BAUPHAAKT to 3. It opens form 72 and selects the row. It switches to column 2013, queues menu choice 100, and sends Properties. It then asserts that exactly one menu appeared and that, after Refresh, the phase is still 3.